The reader for BusinessEmpireBootData's DiamondUpgradesBought map uses misleading local names. The per-row index is called weirdKeysCount, although it counts rows rather than keys. The per-row key and value lists carry an individualServerTime_ prefix that has nothing to do with this type. Anyone tracing a parsing bug in this block has to work out what each variable really holds. The names should say what the variables are and follow the businessEmpireBootData_DiamondUpgradesBought… naming already used nearby. Parsing behaviour and the order of bytes read must stay exactly the same.

The block reads the DiamondUpgradesBought map for every BusinessEmpireBootData in businessEmpireBootDataValues[businessEmpireBootDataCounter], using three passes over the same collection. The first pass reads, for each element, as many Int32 keys as businessEmpireBootData_DiamondUpgradesBoughtCount gives for that row. The second pass reads the same number of Int32 values per row. The third pass pairs them up and writes index0.DiamondUpgradesBought[key] = value. One integer, weirdKeysCount, is reset to zero before each pass and incremented once per element, so it works as a row index into the count list and into the per-row key and value lists.

The trouble is purely in the names. weirdKeysCount suggests a number of keys, but it is the position of the current boot-data entry. weirdKey is just a key. In the third pass, the lists holding one row's keys and values are named individualServerTime_DiamondUpgradesBoughtKeys and …Values. That prefix names an unrelated type, probably carried over from a similar block, and it makes a reader wonder whether the wrong collection is being used. The collection is not wrong: both lists are indexed from businessEmpireBootData_DiamondUpgradesBoughtKeys and …Values.

I want to fix only the naming. The row index becomes businessEmpireBootData_DiamondUpgradesBoughtCounter, which matches the existing …Count, …Keys and …Values locals. The loop-local key becomes key. The per-row lists become businessEmpireBootData_DiamondUpgradesBoughtRowDescKeys and …RowDescValues, so their prefix ties them to this type.

The structure does invite folding the three passes into one loop that reads keys and then values per element, but that would change the byte order consumed. The layout is all keys for every row, then all values for every row, and the reader must keep to it. I am also leaving index1, indexCounter and businessEmpireBootDataCounter alone. businessEmpireBootDataCounter's reset-then-increment pattern is odd, but it is harmless, and touching it is out of scope for a rename.

Edge cases stay exactly as they are. A row with a count of zero reads nothing and adds nothing. A duplicate key within a row still overwrites the earlier value through the indexer instead of throwing. An empty collection of boot data runs none of the passes. Because the new names are longer and unique, there is little risk of shadowing. The one thing I should check is that nothing in an enclosing scope is already called key; the compiler would reject that anyway. Related reader and writer code elsewhere in the messages namespace is getting the same kind of cleanup, such as the settings reader's counts, keyLists and valueLists, and the diamondUpgradesBought reader's count, key and value lists. Beyond those, I should still look for other blocks in this file that reuse the weirdKeysCount or individualServerTime_ pattern.

A test should pin down behaviour that the rename must not disturb. Feed a stream with two boot-data entries whose DiamondUpgradesBought counts differ, for example one and zero, followed by all keys and then all values. Assert that each entry's dictionary holds the expected pairs and that the reader ends at the same position it did before. A case with a repeated key in one row should confirm that the later value wins.